When the demo window is resized, the XY plotter instrument keeps its fixed 600×480 extent instead of filling the window. After the variables are connected, the instrument's red border state is never refreshed. The plotter should track the window size and show its red border correctly once connected.

Today the program adds the XYPlotterInstrument to the container with a fixed Rectangle of 600 by 480 and never touches its extent again. When the user resizes the window, the instrument does not follow. Since it is the only instrument in this layout, the simplest fix is to hook the container's Resize event and call SetInstrumentExtent with the container's ClientRectangle. I prefer this over anchoring or docking tricks because the container already exposes that extent API. The initial rectangle stays as it is, and the handler corrects it on every later resize.

The second problem is that ConnectWithVariables on ConnectionObjectInternal probably does not refresh the red border state. It likely only updates when the instrument's usual connection path runs. So I call UpdateRedBorderState right after connecting, both here and in the test host, so the two stay consistent. A test should start a host, paint it, and check that axes render and right-click menus open. That way a stale border state cannot hide the plot.